The on/off setting rows in the setup menus (reading, system, method settings, recording) pick their On or Off label through an obscure boolean-to-integer arithmetic trick. Make the label choice plain and readable, showing the same On/Off text as today for every setting.

Today each toggle row builds its value text as lang.values(2 + Math.Abs(CInt(x <> 0))). In VB, CInt(True) is -1, so the code needs Math.Abs to turn that into 1 and land on index 3 for a nonzero setting and 2 otherwise. It works, but a reader has to know VB's True = -1 convention to see that index 3 means on. A stray refactor that drops the Math.Abs would silently index 1. I want the intent written directly: If(x <> 0, 3, 2). The existing If(...) style already used elsewhere in these menus, such as the f flag in method settings, fits this well.

The same pattern appears in the temperature mode row here and in the system, method settings and recording menus, so all of them get the same treatment. Other menus probably hold more copies and still need a look. I am leaving rows that add an index offset, such as 204 + csv, unchanged, because they are not boolean toggles. A test should check that zero maps to index 2 and any nonzero value, including negatives, maps to index 3.